The public methods on the airport swipe container that scroll or jump the container so a given point lines up with a world position (ScrollToMatchPoint and MatchPoint) name their first argument in a misleading way. The name reads as a local-space position of the container. The code actually takes a point belonging to the container's content and compares it directly against a world position. Callers could reasonably pass a local position and get wrong alignment. The argument name should say what is really expected, with no change in behaviour.

Both methods take the point and a world position. On the scrolling axis (y when isVertical, otherwise x), they move the container by the world position minus the point. ScrollToMatchPoint does this through iTween with easeInOutCubic, the given speed and delay, after setting state to Centering. MatchPoint sets state to InActive, assigns container.position at once, then calls KeepInBounds. The subtraction is only meaningful if the first argument is in the same space as worldPosition. That space is probably world space, since the result is added to container.position. The current name localContainerPosition suggests the opposite. I want the name to describe a point inside the container, so I am renaming it to pointInContainer.

I am renaming the parameter rather than converting a genuinely local position inside the method, for example with container.TransformPoint. The second option would silently change behaviour for every existing caller that already passes a world-space point. The goal here is clarity, not a behaviour change. This matches the nearby cleanup in Airport and AirportManager, where misleading local names become lastPlayedMinigameIsCompleted and animalTypes.

Positional callers are unaffected. Any C# call site that uses the named argument localContainerPosition: would stop compiling, so I still need to search for that. Nothing else in either method changes, so there is no new edge case. An existing test or manual check should still show that calling MatchPoint with a point and a world position leaves the point aligned on the active axis, subject to KeepInBounds. ScrollToMatchPoint should end in the same place after the tween.